The rank-up unlock code in this HUD sub-menu refers to lock-state, message and localisation identifiers that no longer match the shared definitions the rest of the project uses, so it probably does not build against them. The same kind of mismatch appears in several sibling menu files. Please bring these references in line with the current names without changing behaviour. Newly unlocked items, cutscenes, skins and missions should still be flagged as fresh, the same unlock notifications should still reach every player, and the special hostage-mission check should still match the mission it was written for.

When the player ranks up, this routine walks several tables. It sets `ItemLockState` to `LockState.New` for every item whose `RequiredRank` equals the new rank. It does the same for locked cutscenes whose unlock requirement is the finished mission, and for locked colour palettes tied to the rank. It also marks locked missions whose requirement is the finished mission. It counts palettes and missions as it goes, then calls `SendMessageAll` with `(int)MessageType.HudUnlock`, picking the singular or plural `HudMessageStringID` from the count. Further down, a handler compares `currentMission.Title` against `(int)LocID.missionHOSTAGE2_subStat` and then casts secondary mission 1 to `MissionRescue`.

These identifiers do not match the shared enums the sibling menus now use. Those files compare against `LockState.Locked`, send `(int)MessageID.UnlockMessage`, and use other renamed members such as `AchievementID.KickstarterContributor` and the `TransceiverCall` entries. So `LockState.New`, `MessageType.HudUnlock` and `LocID.missionHOSTAGE2_subStat` here are stale. The fix is to point each one at its current equivalent: `LockState.JustUnlocked`, `MessageID.UnlockMessage` and `LocID.msnNoNegotiation`.

I could add the old names back as aliases on the enums. I'd rather not. That leaves two names for the "freshly unlocked" state, and every menu that highlights new entries would have to know both. Renaming at the use sites keeps one spelling across the project and matches how the other menu files are being updated. The `(int)` cast on the message ID stays, as in the sibling `SendMessage` calls, so only the enum type and member change. The payloads stay the same: `UnlockMessage` with `PlayerNetID`, the `HudMessageStringID` title and the check-menu hint.

Behaviour must not shift, so the guards stay exactly as they are. Every palette, cutscene and mission write still sits behind an `== LockState.Locked` check, so anything already unlocked is not reset to the fresh state. The item loop writes unconditionally, as before. The counters and the `> 1` plural choice are untouched, and the forced `iNewMissionsUnlocked = 2` for the rank's last mission still selects the plural string. The one point I still need to confirm is the LocID mapping. The comparison must match the same mission whose secondary objective 1 is a `MissionRescue`. If `msnNoNegotiation` names a different mission, that unchecked cast would throw at runtime instead of failing the build. I also need to confirm that `JustUnlocked` is the value the mission, armoury, skin and cutscene menus check when showing their "new" markers. If they test for some other value, the highlight would silently stop appearing.

Beyond this file, the sibling menus need the same treatment. That means the `LOCKED` casing in the mission control, the Kickstarter achievement ID, the transceiver call names and the location strings. There are probably other callers of the old names in files I haven't touched yet, and the build will list them once the enums are consistent. I should search for remaining uses of `LockState.New` and `MessageType.HudUnlock` across the project rather than trust the compiler alone.

A test should rank a save up to a rank that has item, palette and mission unlocks. It should assert that those entries become `JustUnlocked` while already-unlocked palettes and missions keep their state. It should also check that one `UnlockMessage` goes out per category, with the singular or plural string chosen by the count. A second case should load the hostage mission and confirm that the title comparison succeeds and the rescue cast does not throw.